Several test classes each carry their own private copy of the same helpers. One lists the replay recordings (*.frpl) in the host's replay folder, returning an empty list if the folder does not exist yet. Another picks the newest recording for a level by name. The copies are identical except for their names (Files, Recordings, Newest). If the folder layout or the file extension changes, each copy has to be fixed by hand and could drift. The tests should share one definition so they all look for recordings the same way.

Right now RecordLevelTests and RecorderPartsTests each define a private Files() that checks whether HostRun.ReplayFolder exists and, if so, returns Directory.GetFiles(ReplayFolder, "*.frpl"). HostShareTests has the same body under the name Recordings(). PlaybackTests and ReplayListTests each have a private Newest(level) that globs "*_" + level + ".frpl" and takes the ordinal maximum. That works because file names begin with the start time. All of these build on HostRun.ReplayFolder, so HostRun is the natural place for them to live.

I'll add Recordings() and Newest(level) to HostRun with the existing bodies unchanged. I'll also add a comment explaining why the ordinal maximum is the newest. Then I'll delete the private copies and point each call site at HostRun. I considered a small base class or a separate helper type, but these classes already call HostRun.Script and HostRun.ReplayFolder, so extending HostRun adds no new concept. RecordLevelTests keeps its own Newest(before, level), because it does something different. It filters to files that did not exist before the test, matches the level suffix, and demands exactly one with Single(). I only swap its file listing for HostRun.Recordings(). Its name overlaps HostRun.Newest, but the two-argument signature keeps them apart.

On edge cases, Recordings() must keep returning an empty array when the folder is missing. The "before" snapshots are taken before any level has run, and an exception there would break the first test in a fresh run. Newest does no such check: it throws if the folder is missing and returns null if nothing matches. That was already true, and it is fine, because those tests always record first. No new test is needed. The existing tests exercise both helpers, and they should pass unchanged as proof that behaviour is identical.